Several enum display names in the modeled truss details use generic shared resource strings such as Structural, Filler, Pitch, Run, FromTop, FromBottom, SameWebDir and WebbingOut. Because these keys are shared, a translator cannot give them a wording that fits the property they label. Changing one shared string can also alter text in unrelated places. Each option of the roof bottom chord vertical step type and slope method, the strongback verticals vertical placement, and the verticals webbing style should have its own context-specific localized string. Translations can then be set per property without side effects.

Right now the members of the vertical step type enum (Structural, Filler), VerticalStepSlopeMethod (Pitch, Run), StrongbackVerticalsVerticalPlacement (FromTop, FromBottom) and VerticalDetailWebbingStyles (SameWebbingDirection, VerticalOut) get their LocDisplayName from IntegrationInterfacesString entries with short, generic names. A key like Pitch or Run is probably used elsewhere too. The comment above these enums says display names come from resource strings so that renaming a member does not change what the user sees. The catch is that sharing one key couples these options to every other user of that key. A translator who sees "Run" has no way to know it means "slope by run" on a bottom chord vertical step.

The cause is that the resource keys carry no context. I want each option to point at a key that names its property, such as RoofBottomChordVerticalStepStructural, RoofBottomChordVerticalStepByPitch, StrongbackVerticalsVerticalPlacement_FromTop and VerticalsWebbingStyle_VerticalOut. The same cleanup is going through related enums, including DropTopOptions, SpliceAlignmentOption, HybridWebbingOption and the gable bracing ledger options. It replaces opaque keys like _String0 or GGS_ codes with descriptive, scoped ones. I'll follow the naming already used for each group, even though the separator is not uniform (some keys use an underscore, the roof bottom chord ones do not).

Changing the text of the existing shared strings is not an option, because that would ripple into every other caller. Adding context in code at display time would not help translators either, since they work from the resource file. New dedicated keys are the clean fix. The enum member names and their numeric values stay exactly as they are, so serialized data and anything that compares these values is unaffected. Only the attribute arguments change.

What else has to change: every new key must exist in the IntegrationInterfacesString resources, with default text that matches what users see today, plus entries in the localized resource files. A missing key is probably a compile error, because the generated string class would lack the member. A key with empty text would instead show a blank label. Whether the old generic keys can be deleted needs a look, because other enums or UI code may still reference Pitch, Run, Yes, No and the rest.

A test should check that every member of these four enums resolves through LocDisplayName to a non-empty string. In the default culture, that string should equal the old displayed text, which confirms that nothing visible changes for English users. It should also check that the numeric values (0 and 1 for each) are unchanged.